The test project carries several copies of the same scratch-folder helper. NamingTests, StorageTests and the glyph tests each define a private tempdir or tempfile. The text, hosts and web tests have their own versions that differ only in the folder prefix, and the star test writes the same lines inline. Any change to how tests get a fresh folder then has to be repeated in every file. I'd like every test to get its scratch folder from one shared place that gives back a new empty folder under the system temp path on each call, with one naming scheme for all of them.

In NamingTests a private static tempdir() joins Path.GetTempPath() with "dalridor_tests_" and a Guid formatted with "N", creates that folder and returns it. The sound, area and project_parameter tests call it, and so does the write probe, which loads from a second fresh folder. Other test classes copy the same body. StorageTests and the glyph tests wrap it as tempfile(name). The text, hosts and web tests use the prefixes "dalridor_text_", "dalridor_hosts_" and "dalridor_web_". The star test builds the path inline. Nothing needs these copies to differ. They differ only because each class grew its own.

I'll add one internal static class in the tests namespace with a single Create() method that keeps the "dalridor_tests_" prefix and the Guid suffix, then delete every local copy. I'm dropping the tempfile(name) wrappers too, not keeping a second shared helper for them. Path.Combine(TempFolder.Create(), name) at the call site is short and keeps a single entry point. Using one prefix for all folders changes folder names for the text, hosts and web tests, but no test reads those names, so that is harmless. The project_parameter probe still depends on getting a different empty folder on each call. A Guid per call keeps that true.

In this file I remove tempdir() and point its callers at the shared helper. The area test still reads dir + "\\area.data" after saving through Path.Combine, and I leave that alone. Every other test class that has a copy needs the same swap, and I still need to search the rest of the project for any remaining inline copies. No new test is needed. The existing ones already cover the behaviour: each Create() call must give a new folder that exists and is empty, and the probe's load from a fresh folder must still read back "", "", 0.